The helpers that wait while pumping screen messages and that check whether a form of a given type is visibly open exist only as private members of the AirBackFS tests. A new AirBackRestore UI test needs the same waiting and form checks, and duplicating them would drift. Make them shareable across test classes.

Today AirBackFSTests carries two private shared helpers. WaitFor polls a condition for up to 10 seconds, calling Application.DoEvents and sleeping 50 ms between checks, then asserts that the condition holds. IsOpen(Of T) reports whether any open form of type T is visible. The upcoming AirBackRestoreTests drives frmStartup and the restore window the same way, so it needs both. ModalDriver is already the shared place for UI test plumbing, with helpers such as the generic control finder. Moving the two helpers there as Public Shared keeps one copy, and is better than a second private copy or a base class that the test classes would have to inherit.

The bodies stay exactly as they are, so the 10-second limit and the final Assert.True keep their current behaviour. AirBackFSTests loses its private copies. It and the new restore test import UnitTests.ModalDriver so that the existing unqualified calls still resolve. I should probably check that no other test class has its own WaitFor or IsOpen, which would make the calls ambiguous. The existing AirBackFS tests passing unchanged is the main check that the move changes nothing.